The object pool misbehaves in several situations. After all pooled objects are destroyed, the pool still treats their old positions as taken. The "create only until target amount" option for gradual preloading does the opposite of what it says. A pool at its maximum size throws on a spawn with a parent, and a delayed spawn also goes wrong, instead of simply handing out nothing. Removing destroyed entries leaves reserved positions pointing at the wrong objects. The pool should stay consistent through all of these, and spawns from a full pool should return nothing, without errors.

The pool keeps two pieces of state that must agree: the `pooledObjects` list and the `_indexesInUse` set of reserved positions. Several paths update one and not the other. The destroy-everything routine destroys each instance and clears `pooledObjects` so the pool works again. It leaves `_indexesInUse` as it was, so after a refill the new objects at low indexes look reserved. I clear that set in the same place, because a destroyed instance holds no position.

The null-cleanup loop has a similar but subtler problem. When an entry is removed at index `i`, everything above it moves down by one. The loop already decrements `reservedIndex` and raises `OnNullReferenceIsDeleted(i)` so pooled objects can fix their stored index. The reserved set is never touched, so every reservation above `i` now names the neighbour of the object that really holds it. I rebuild the set on each removal. I drop `i` itself, since that object is gone, lower every value above `i` by one, and leave lower values alone. This matches what the objects do with their own indexes. Building a new `HashSet` avoids changing the set while iterating over it. The cost is small, because this only runs when destroyed entries are found.

The gradual preload passes `createOnlyUntilTargetAmount` straight into `GraduallyIncreasePool`. The method's fourth parameter reads in the opposite sense, so ticking the option produces the behaviour of leaving it unticked. I fix this at the two call sites, the `Gradually` and `GraduallyAfterTime` options, by passing the negation. I leave the method's signature alone so any other caller keeps its current meaning. Its other callers still need a look to confirm they pass the intended sense. Inside the growth coroutine, each batch currently calls `InitializePool(null, batchSize)`. Growing one object at a time through `IncreasePoolSize` is probably the better route, because that is the path that respects the size option and returns null when growth is forbidden. The batch-size calculation stays as it is, including cutting the last batch to what remains.

Next is the full-pool case. `Spawn` falls back to `IncreasePoolSize`, which can return null. `Spawn` still sets `index = pooledObjects.Count - 1`, which tells the caller it owns the last object when it owns nothing. I set the index to -1 when nothing comes back. The overload that takes `initialParent` goes on to use `toReturn.transform` and throws on a null result, so it returns null early. `IEDelayedSpawnSetActive` receives whatever was reserved and then waits before activating it. With a null reservation there is nothing to do, so it stops before the wait. Callers that use the returned index, or that assume a non-null object, probably need checking too.

Edge cases: a removal at index 0 with many reservations, a removal of a reserved slot, and the `enableObject` and parent flags on the null path of `Spawn`. The `cancelSpawnCondition` path only runs after the wait, so the new early exit does not affect it.

Tests should pin down the following. After destroying all objects and spawning again, no index is reported as in use. Gradual preload with the option set stops at `initialPoolSize`, and with it unset behaves the other way. A full pool returns null from both spawn overloads, gives index -1, and throws nothing. A delayed spawn on a full pool ends without error. After a destroyed entry below a reserved one is cleaned up, the reservation follows its object to the shifted index.